Subtitle generation counts lines wrongly. A long line that wraps on screen counts as several lines. A text file opened into the box gains an empty last line, so a four-line bilingual file is rejected as having an odd number of lines. Generation and project saving should count only the real lines of the text, and opening a file should load exactly the lines it contains.

Each place that needs the line count of richTextduqu uses GetLineFromCharIndex(TextLength) + 1. That is the saved line count `n` here, and the loops and the odd-line check in the generation code. GetLineFromCharIndex works on display lines, so wrapping inflates the count. The inflated count then drives loops over Lines[index], which go past the real lines and end in the catch paths. It also writes a wrong `n` into the saved project. The loader makes this worse: it appends NewLine after every line read, including the last, so the box always ends in a newline and the count picks up an empty line. For a bilingual file of four lines, the odd-count check then fires and shows "内容为单数行，不能生成双语字幕".

I'll switch every count to richTextduqu.Lines.Length, which counts logical lines and ignores wrapping. That goes in the save routine and in both generation sites. In the loader I'll drop the final NewLine with Substring. Math.Max(0, …) guards an empty file, where text is "". An empty box still saves 0. Tests should cover three things. A file ending in a newline should load to exactly its lines, and bilingual generation should then make one image per pair. A 200-character unbroken line should produce a single image. Saving the project with that wrapped text should still succeed.